Freshly spawned copies of a merge area's army on the main menu don't stay at their assigned slots. When a hero is claimed, merged, or restored after a restart, the copies should stand exactly at the positions their army level defines. The tests should check this, not just count units.

Today the menu tests only check `UnitsIn(area)`, which counts the hero controllers under an area's heroGrp. That count stays right even when the copies drift off their places. When the manager spawns a copy, it sets `oriLocalPostion` from `heroPosAttribs[level - 1].heroPos[j]`. But the copy is probably still navigating after `resetHero()`, so it can wander from that slot. The fix belongs at spawn time: call `stopNavFunc()` in each spawn path, and also on reset for non-NORMALMAN controllers.

On the test side, I want a helper on Play that asserts two things. First, the area holds exactly `level` copies. Second, copy j's localPosition equals slot j of `heroPosAttribs[level - 1]`. It relies on GetComponentsInChildren returning children in spawn order, which probably holds. I'll use it in the claim and merge tests here, replacing the `UnitsIn(0)` checks. Empty areas keep `UnitsIn == 0`, since an empty area has no level to index.